Syncing tutorial videos fails with an exception when two or more videos share the same file name, even under different URL paths. The sync should keep going instead of crashing, so one duplicate file name does not block updating the whole tutorial video list.

In the service, two loops match videos across lists by comparing Path.GetFileName of each Url. One looks for an existing video for each incoming one. The other looks in availableVideos for each entry in tutorialVideoData.TutorialVideos. Both use SingleOrDefault, which throws InvalidOperationException when more than one element matches. File names are not guaranteed unique, because two Urls with different directories can end in the same name. So a single duplicate aborts the whole loop.

The smallest fix is FirstOrDefault in both places. It still returns null when nothing matches, so the existing null checks work as before. With duplicates it picks the first match in list order, which is somewhat arbitrary. Comparing full Urls would change which videos count as the same, so I'm not doing that. A test should feed two videos with the same file name under different paths and check that sync finishes without throwing, and that videos with no match still take the null branch.